When a scripted test command such as "trigger" or "hit" names an object that is not in the loaded scene, the run dies with an obscure null reference deep inside the engine. It should fail right away with a message that says which object is missing.

Right now the "trigger" and "hit" commands pass the result of GameObject.Find straight to Engine.Trigger and Engine.Hit. "trigger" also looks up the player collider with FindGameObjectWithTag("PlayerChassis"). Find returns null when nothing matches, so a typo or a wrong scene only shows up later as a null dereference somewhere in the engine, and the failing command gets no mention. I'll route every lookup through one small helper that calls GameObject.Find. It will throw an ArgumentException naming the object and saying it isn't in this scene. I'll check with Unity's boolean conversion (!g) rather than == null, so a destroyed object is caught too.

The chassis becomes a lookup by the name "Chassis" instead of by tag, so every lookup goes through the same checked path. The object in the scene probably has to be named "Chassis" for this to work, and I still need to confirm that. Tests should pin down that a command naming a missing object fails with that message. The existing race tests that use "trigger Start enter" and "hit 5" should keep passing.